The promotion parameters file carries store links for the main-menu feature and the two "more games" features (Amazon, Android and iOS attributes). Today those links are never read: every one stays at its "test" default whatever the XML says, so promo buttons open the wrong place. Separately, when a feature image cannot be downloaded, the image callback still treats the result as a loaded image. Links from the XML should reach each loaded Parameters object, and a failed image download should be reported as an error rather than processed.

The link fields in Parameters, such as MainMenuFeatureAmzLink, MoreGamesFirstFeatureAndLink and MoreGamesSecondFeatureIOsLink, are declared public static and carry XmlAttribute tags. XmlSerializer only works with instance members, so it probably skips these fields entirely and never fills them from the document. They keep "test" no matter what the attributes say. Being static, they would also be shared by every Parameters instance, which does not fit data that belongs to one loaded file. Making them plain instance fields, like MainMenuFeatureImage next to them, lets deserialization fill them. Anything that reads them through the type, such as Parameters.MainMenuFeatureAndLink, will stop compiling and needs a look so it reads from the loaded instance instead.

The image path changes together with WWWLoading. Its download coroutine used to retry every 100 ms until data arrived. Now it gives up on an error and calls back with null bytes, so the callback in LoadDefaultParamethersFromXml can receive null. As written, the callback logs "Image was loaded." and goes on to build a Texture2D from the bytes. I'd rather check for null first: log an error that names ImageUrl, and return before the texture is created, so Image is not set to something half-built. I could retry here instead, but that would bring back the endless loop the loader just dropped.

Tests should pin both points. One should parse a small Parameters document from text and check that mangFeat_link_and reaches MainMenuFeatureAndLink and mang2Feat_link_ios reaches MoreGamesSecondFeatureIOsLink. Another should check that DownloadBytes on a missing link calls back with null bytes and still passes the caller's key.